The installer's UI tests cover only the early pages: the welcome screen, moving to the options page and back, and path validation. Nothing tests a real install through to the finish page, a failed install and its retry, refusing to close mid-install, demo mode, or detecting a previous installation from the registry. A stray click on blank window space should also not close the window. Separately, when the system reports an empty Windows folder path, the option page rejects every install location as a Windows system directory. Both gaps should be closed.

Today the options page validates the chosen directory and then compares it against the Windows folder. The comparison calls `dir.StartsWith(win, ...)` with whatever `GetFolderPath(SpecialFolder.Windows)` returns. When that is an empty string, which can happen in some environments where tests run, every path starts with it. Every location then gets "请不要装进 Windows 系统目录。" and the installer never reaches the installing state. I guard the check with `win.Length > 0`, so an unknown Windows folder does not block the install. When the path is known, the check behaves exactly as before.

With that fixed, I can test the flows past the options page through the existing fixture helpers: `Open`, `OpenOptions`, `Click`, `Key`, `Pump` and `Get`. For a full install, I click what is probably the second option checkbox and then the install button. I wait for `_progress` to reach 100 and read the log at `_logPath`, expecting both "desktopicon" and "associate". After state 3, `ssscore.exe` should exist in the target directory and 书笙乐谱Pro.url should exist under the fake home's Desktop. The log's directory should be gone, which confirms the temporary working area is cleaned up.

For failure, I aim the install at a subdirectory of an existing plain file, so creating the directory fails. The installer should land in state 4 with `_error` containing "安装内核返回错误代码 1", and Enter should bring it back to state 1. That path apparently leaves the log directory behind, so the test deletes it to avoid leaking into the temp home. For closing mid-install, `_form.Close()` must leave state at 2 and the form undisposed, and set `_status` to the "正在装订…" message. I then pump to state 3 so the background install finishes before teardown.

Demo mode is a static flag on `SetupForm`, so the fixture probably has to reset it between tests; I still need to look at the teardown. In demo mode the install directory must not be created and `_logPath` must stay null. For old-version detection, I create the uninstall key under HKCU, open the form, and assert `_oldVersionFound`, deleting the key in a finally block so a failing assertion does not leave registry state behind. The last case clicks at (100, 20), an empty spot near the top, and asserts the window is still visible. This guards against a hit-test on the title area being read as a close request.